With the "SitesOnly" option, the check for whether a node has visible subsites runs elevated. It therefore reports subsites that the current user cannot open, so the node shows up for users who have no accessible children. The check should use the rights of the actual signed-in user. Each enumerated subweb should also be released once it has been checked.

Inside the CodeToRunElevated delegate, the loop over subsite.Webs calls siteitem.DoesUserHavePermissions(SPBasePermissions.Open). Those SPWeb objects come from the elevated context, so the call tests the system account. The system account can open everything, so HasItems becomes true whenever any subweb exists. I still need elevation to enumerate the webs. So I capture web.CurrentUser.LoginName before elevating and call the overload that takes a login, DoesUserHavePermissions(login, …). I don't drop elevation, because then enumerating Webs could fail or miss entries. The same pattern exists in two other places, including the one that reads the permission mask from EmbeddedData, and those need the same fix.

Each SPWeb yielded by Webs is its own object and is never disposed today. Wrapping it in a using block releases it both when the loop breaks early and when it continues. A test should have a user who is denied Open on every subweb and expect HasItems to stay false. A second test should have a user with Open on one subweb and expect HasItems to be true.